The test that double-clicks the CPD cell of the single request row in the DataGridView1RESADM grid does not act like a real user. A real double-click first produces a click on the cell's content, and that click can change state before the double-click runs. The test should reproduce that real sequence, so that the DatosResAdmin form opening for a request with no contract stays covered.

Right now the test finds the request for "MARIA ADMIN P2" and puts the current cell on CPD. It then calls OnCellContentDoubleClick on the grid through reflection, and after that it checks that DatosResAdmin shows the worker's name in TextBox4 and lists id 7703 in its grid. A real mouse double-click in WinForms raises CellContentClick first and CellContentDoubleClick after it. The grid's handlers probably react to the single click too, for example by acting on the CPD column or on the missing contract. If so, the test never runs the path users actually hit and could pass while the real behaviour is broken.

I want to keep the reflection approach and just fire both protected methods, OnCellContentClick and then OnCellContentDoubleClick, in that order, with the same DataGridViewCellEventArgs for the current column and row 0. Simulating real mouse input would be flakier in a headless test. A short comment should explain the ordering. The existing assertions on d.TextBox4 and the id list then confirm that the click handler does not get in the way of, or replace, the form opened by the double-click. The production handlers in the form probably need a look, to make sure the click on a request without a contract is handled gracefully.